The prefs and player-list helpers have grown layers of defensive handling that hide mistakes instead of reporting them. A corrupt prefs file is quietly replaced with an empty store. A stored value that cannot be read as the requested type silently returns the default. Null lists or null players are treated as "not found". The save path also relies on a file-overwrite call that probably is not available in the runtime the game targets. Make these helpers strict and plain: bad data or misuse should fail loudly, and saving should only use what the runtime supports.

Today `Prefs` loads through a helper that wraps parsing in a try/catch. It logs and falls back to an empty `JObject` when the file cannot be read or parsed. `get<T>` takes a special path for `JToken` types using `DeepClone`, and catches any exception from `ToObject<T>` so it can return `defaultValue`. `set` deep-clones `JToken` values before storing them. The writer creates the directory, writes to a `.tmp` file, and then calls `File.Move(tmp, path, true)`. `listContainsUUID` and `removeUUIDFromList` both accept a null list and skip null entries.

The core problem is that every one of these guards turns a real fault into ordinary-looking behaviour. If the prefs JSON is damaged, the player silently loses everything on the next save, because the empty store gets written back over the file. A type mismatch in `get` looks just like a missing key. Separately, the three-argument `File.Move` overload belongs to newer .NET, and Unity's profile probably does not offer it. The `using Facebook.Unity` directive also appears to have no use in this file, and it ties the file to that SDK being present. Both of those need a look across the project, but here they can simply go.

The plan is to make the constructor parse directly when the file exists and start empty only when it does not. `get` keeps the missing-key and JSON-null check and otherwise returns `token.ToObject<T>()`, so conversion errors propagate to the caller. In `set`, `JToken.FromObject` handles every non-null value. I expect that serializing a `JToken` through `FromObject` and `ToObject` still yields a detached copy, so the doc comment's promise about copies probably still holds, but I want to confirm that. The write becomes a single `File.WriteAllText(path, json)` inside the existing try and version check. The list helpers become one-line calls to `Exists` and `RemoveAll`. `prefsFileName` has no reason to be public, so it becomes private. I could have kept the temp-file scheme with a delete-then-move, but that adds a window with no file at all. It also still needs the directory logic, and it is more than this cleanup should carry.

Edge cases follow directly from this. A null list or a null `PlayerInfo` entry now throws, so callers must never pass either. A corrupt prefs file now throws out of `initializeEncPrefs`. Because the write is no longer atomic, an interrupted write can leave a truncated file that then fails to load. That is a real risk and needs a follow-up decision rather than being ignored. Also, the directory is no longer created, which should be fine since `persistentDataPath` normally exists.

Callers need checking. Anything that relied on `get` swallowing bad types, or on the list helpers tolerating nulls, must be fixed. The neighbouring code moves the same way: `PlayerInfo.save` builds its array inline, `PPLoader.download` now requires a callback, and `timeFrom` reads only unix seconds.

Tests should pin down five things. A missing file gives an empty store. A malformed file throws. `get` returns the default for absent and JSON-null keys but throws on an unconvertible value. A `JArray` stored and read back is not the same instance as the original. `removeUUIDFromList` reports true only when something is removed.